The shape renderers all reach into a shape's adjustment data through a member called `class394_0`, and the name tells a reader nothing. Every geometry routine reads its radii, insets, depths and thicknesses from that member. So anyone working on shape drawing has to already know that it holds the shape's adjust values, given in 1/100000 of the shorter side. I want the member given a name that states what it holds, used the same way by every renderer, so the geometry code can be read without that outside knowledge.

In this file, two methods read `base.Shape.class394_0`. Each checks that it is not null and that `arrayList_0` has more than one entry. It then scales entries 0 and 1 by the shorter side of `bounds` and divides by 100000f to get `firstRadius` and `secondRadius`. The comment already explains that these are adjust values. So the only problem is the member name. The arithmetic and the thresholds are fine.

I'm renaming the member on the shape type to `adjustValues` and updating every reader. Putting a well-named property alongside the old field would leave two ways to reach the same data, so I'm not doing that. Many sibling renderers use the same pattern, some through `this.Shape` and some through bare `Shape`, and all of them need the same edit in the same change or the build breaks. Other files probably reference the member too, likely the parser that fills it, so I'll search the whole project rather than rely on the renderers alone.

Everything else stays exactly as it is. That includes the `Count > 1` check here, the `Count > 0` checks elsewhere, the else branches and the divisor. One sibling renderer checks `Count > 0` but then reads index 1, so a single-entry list would throw there. I'm noting that as something to look at separately rather than folding it into a rename. `arrayList_0` is also unclear, but I'm leaving it for now to keep the scope small. For tests, an existing render of a shape with two adjust values, such as 50000 and 10000 on a 300x120 box, should still give sizes of 60 and 12. A shape with no adjustments should still take the else path.